The AutoDiscovery class documentation claims that several serving copies on one machine can all serve, which is misleading. A search sent to 127.0.0.1 reaches only one of them, while a broadcast reaches all. The remarks should state this accurately so nobody relies on loopback reaching every local copy.

The remarks on AutoDiscovery say the listener shares the port with other listeners, "so several copies on one machine can serve." That reads as if every local serving copy answers every search. With a shared UDP port, a unicast datagram to 127.0.0.1 is probably delivered to just one of the bound sockets, while a broadcast goes to all of them. So the loopback path, which the remarks promise works even where broadcasts can't go, finds only one local copy. The shared port only guarantees that a second serving copy can still start.

I'm changing only the wording, not the behaviour. The new text says the shared port lets a second copy start, and that loopback reaches one copy while broadcast reaches all. The rest stays as it is: the own-socket search, the answers coming back to that socket, each answer raised once per search, and events raised on a background thread. No code or tests change. I may still check whether any caller assumes loopback reaches every local instance.